Cancelling a sale with a supervisor PIN rejects the PIN of the account created during activation. That account is the business owner's first user, but its role is read as cashier, and the cancellation check only accepts admin-level roles or holders of the cancel-by-amount permission. Small shops often have only that one account, so they cannot cancel a ticket at all. Cashier-level PINs should authorize cancellations. Roles below cashier, such as an inventory clerk, must still be refused. The cancellation history should record who authorized it.

In the cancellation path of ServicioVenta, after the supervisor PIN is validated, the code accepts the authorizer only if the role's integer value is at most that of RolUsuario.Admin, or if the user's Permisos contain CancelarPorMonto. Otherwise the cancellation is refused. The comparison uses the enum's integer order, so lower values probably mean more privilege. The activation flow creates a user named "Administrador" whose role is read as cashier, so that user fails the check even though it is the owner. That mismatch is the root cause.

I see two options. One is to change how activation assigns or reads the role. The other is to widen the cancellation threshold. Changing activation would touch onboarding and every other place that relies on the role, and it still would not help shops where a trusted cashier is expected to authorize. So I lower the bar in that single comparison from Admin to Cajero. The permission branch stays as it is. Roles with a higher integer than Cajero stay excluded, and I expect inventarista to be one of them. I still need to check the enum order to be sure inventarista falls outside the new bound.

The history test has to change, because it encodes the old rule. It currently seeds a "supervisor" with admin role and PIN "9876", plus a second cashier "cajero2" with PIN "5555". It asserts that the second cashier's PIN is rejected and the supervisor's is accepted. Under the new rule a cashier PIN authorizes, so that rejection assertion would break. I replace the seeded users with a single "almacen" user with role "inventarista" and PIN "5555". That keeps one negative case: a valid PIN whose role still does not qualify. The positive case then uses "1234", which I take to be the activation user's PIN set up by PasosTrabajos.ActivarYEntrarAsync. I should confirm that value before relying on it.

Edge cases to keep in the test: cancelling with a null PIN must still fail even when the session user is a cashier. A valid PIN with an insufficient role must fail differently from an invalid PIN, though the test only checks IsExito. The comment explaining the three cases should say that the activation user reads as cashier, so the intent stays clear.

The test should pin down several things. The null-PIN attempt fails, the inventarista PIN fails, and the "1234" PIN succeeds. The history row shows EstaCancelado true, CanceladoPorNombre "Administrador", and the given motive. ConsultarTicketAsync reports the ticket as cancelled, and stock for the product returns to 10. The earlier reprint assertions on folio, total, received amount and change stay unchanged.